The offers screen on Android, with its store list, department filter, product search and shop redirect, no longer fits the rest of the app. Its user-facing strings are written as `Resources.Text.*`, which inside a fragment is easy to misread as the fragment's own `Resources` property. Its tracking calls also use the old `textvalue:` form. The search-bar event sends the typed term with no property name, so analytics cannot tell what the value is. The screen should build against the current text and tracking conventions, and a search should record the term as the searched term.

The fragment shows many fixed strings from the shared text resources: the underlined "all stores" link, the shop redirect dialog's title, message and Continue button, the fallback shop link, the store-selection header, the "none found" alerts, the alert title, the "All" department entry and the update-location label. Each one is written as `Resources.Text.Something`. The class derives from an AndroidX `Fragment`, and a fragment has its own `Resources` member for Android resources. That makes `Resources.Text` ambiguous to a reader, and probably to the compiler too, since member lookup inside the class is tried before the enclosing namespaces. The new activities landing alongside this one already write these as plain `Text.Something`, so I want the fragment to follow that style.

I could import the whole `Pelralix.Mobile.CALVIREL.Resources` namespace, as those activities do. I would rather add a single alias, `Text = Pelralix.Mobile.CALVIREL.Resources.Text`. The file already relies on aliases for `Fragment`, `CollapsingToolbarLayout` and `Uri` to avoid name clashes, and an alias brings in only the one type I need. Importing the full namespace could pull other names into a file that already imports many Android namespaces. With the alias in place, every `Resources.Text.X` becomes `Text.X` and the string keys stay exactly the same. The rest of the text, including the `Resource.String.OK` button on the alert, is left alone because it goes through Android's generated `Resource` class, not the shared text class.

The other problem is tracking. The search handler calls `AppTrackingService.Track(TrackingEvent.OTCBenefitsSearchBar, textvalue: editTextSearchProducts.Text)`. That passes the typed text as a bare value with no property key, so the event cannot say what the text means. I will pass `AdditionalProperty.TermSearched` along with the text, so the term is tied to a named property. The department filter already passes `AdditionalProperty.Department`, but it names its value argument `textvalue:`. I will pass that positionally as well, so both calls use the same key-then-value shape. I still need to check the current `Track` overloads. If the value parameter has been renamed, or another overload also takes a string in that position, the positional call must still bind to the one that takes a property and a value.

For edge cases: the search is tracked after `RefreshOffers` finishes, even when nothing is found, so an empty or no-result term is still recorded with its key. That is fine. The department event passes `_selectedDepartmentId.ToString()`. For the synthetic "All" entry, which has no Id, that string may be empty. This is unchanged behaviour. The fallback link check, `string.IsNullOrEmpty(Reward.ExternalLink)`, is untouched apart from where the default link comes from. The same goes for the `zipcode ??` fallback.

Other files probably need the same treatment. Any other fragment or activity that still writes `Resources.Text.` or passes `textvalue:` to `Track` will run into the same problem, so I will search the project for both patterns. I also need to confirm that `AdditionalProperty.TermSearched` exists in the shared tracking enum.

A test should check that submitting a search sends `OTCBenefitsSearchBar` with `TermSearched` set to the exact text in the box. It should also check that picking a department sends `OTCBenefitsChooseBanner` with `Department` set to the selected id's string. A quick manual pass should confirm that the dialogs, the "All" filter entry and the location label still show the expected strings.